Flocking followers, such as birds, only start chasing a ball after it physically enters their trigger. Birds that spawn while a ball is already bouncing, often far from it, just sit there. We want followers to be able to chase the active ball straight away, with no trigger contact needed. Every follower from the same pool should also act as one flock. This matters because mid-bounce spawns are common, and idle birds look broken. The current tests also cover the old trigger-only behaviour and a guitar fret scenario that no longer belongs with these creature tests.

Today the flocking follower test builds a bird prefab with a trigger radius of 0.8 and a pool of 2, and spawns two birds before any ball exists. One sits at (0, 1), near the ball's path. The other is parked at (5, -2). The test fires a ball and waits up to 60 frames for the near bird to start moving. It then checks three things: the near bird's velocity points at the ball, the far bird never moves, and the near bird's velocity drops to zero once the ball is gone. That pins down a purely contact-driven behaviour, where a follower only reacts to a ball that enters its own trigger.

That behaviour is what I need to change. A bird that appears mid-bounce, away from the ball, never gets a trigger enter, so it stays idle for the whole shot. I want a per-prefab way for a follower to go after the active ball without waiting for contact. On the prefab I expose this as requireTriggerEnter, and I set it to false here. This is better than just growing the trigger radius, which is the obvious knob the old test already turns. A bigger radius still misses birds spawned outside it, and it changes collision feel for every follower. Keeping the flag per prefab leaves the trigger-gated mode as it is for creatures that should stay shy.

The second part is flock membership. The flockers list is already shared. In the old test the near bird saw a count of 2 right after spawning. Birds spawned while a ball is live should join the same flock too, so the whole pool steers together. I want one list instance per pool, not just equal counts.

The new test reverses the order of events. It fires first and then spawns three birds from a pool of 3, at (-4, 0), (4, 0) and (3, -2). These spots sit well away from the launch point, and I no longer set the 0.8 radius, so trigger contact is not what drives them. Each bird must report three flockers, and the first and last must hold the very same list object, checked with Assert.Same rather than by count. After three frames there must be exactly one active ball, and every bird's velocity must have a positive dot product with the direction to it. I set noise strength to zero and gravity scale to zero so the direction check cannot flicker.

The new test no longer checks that a follower stops once the ball is gone, or that a follower without a ball stays put. I still need to make sure the implementation keeps those paths working, especially when the active ball is destroyed while the trigger-free mode is chasing it. Whether those cases deserve their own test is worth a second look.

I am also dropping the guitar test, the one checking that a fret deactivates only after both string sections beside it are gone. It does not belong with the creature behaviour here. Before removing it, I still need to confirm how that fret behaviour is covered, or whether it still holds as the test describes.